The partial FlightHudView class does not compile. Several nested types, including DrawOrder, SpeedReadout and SpeedTapePanel, are declared in more than one of its files. I want one live definition of each so the HUD builds, but I want to keep the duplicate text readable in place for comparison.

FlightHudView is split across many partial files. In this file, DrawOrder, SpeedReadout and SpeedTapePanel are full declarations, and other partial files declare the same names. That gives duplicate-definition errors. SpeedTapePanel is a plain record here but a partial record elsewhere, which probably adds a modifier mismatch. Deleting the repeats would work, but I want the text kept next to the live copy. So I wrap each repeated copy in a REPEATED_COPY conditional, with a comment naming the partial file it pairs with. Defining the symbol brings the copies back.

Other files need the same treatment, and HudLine and WireGhost become partial so their repeated members can be split out. One edge case: DrawOrder's XML summary sits above the conditional. It may trigger a misplaced-comment warning when the enum is excluded, so it still needs a look. DrawOrder's numbering matters because callers such as DrawNormalSpeedArrow pass values like DrawOrder.StructureNormalSpeed. A check should confirm the project builds without REPEATED_COPY, each type is declared exactly once, and the surviving DrawOrder keeps its member order from Wireframe to Text.